In the open-question test, the wrong-answer message is held in a constant, Lose2, that is used only once and then joined onto the rest of the dialog text. Readers have to look elsewhere to see what the test actually expects. The full expected dialog text should appear as one literal string at the assertion, so the test reads top to bottom.

The test class defines a constant, Lose2, holding "Sorry, that's not the right answer. You lose 2 points." In the OpenQuestions test it is concatenated with the rest of the expected dialog text, the Dutch and English tries-left lines separated by escaped newlines. Lose2 looks like shared setup, but it is probably used only in this one assertion. That indirection hides the exact expected string, and it means the literal has to be pieced together when a test fails. Other assertions in the same test, such as the "Well done" message, already spell out their text in full.

I will remove the constant and put its text straight into the Assert.Contains call, keeping the concatenated result identical: the same wording, then "\\n\\nJe hebt nog 2 pogingen.\\n\\nYou have 2 tries left." Before deleting it I need to search the test file for any other use of Lose2, because removing it would break the build if anything else still refers to it. Nothing else should change. The test should still pin down that a wrong answer shows this exact text in a dialog over ActionActivity.